When several sources are loaded and I tag one of them in the tag search dialog, picking a release that has no cover shows the artwork of whichever source was added last, not the artwork of the source I am tagging. The same mix-up happens after I switch sources in the dialog's picker. And when a release's cover fails to download, the dialog keeps showing the previous release's cover instead of falling back to the source's own artwork. A release with no usable cover should always show the artwork of the file the dialog is tagging.

TagService remembers a fallback in a private `_sourceArtwork`: whatever AlbumArtwork last held that no release cover put there. `UseReleaseCover(null)` restores it. That value follows global AlbumArtwork writes, so with several sources it ends up as the last-added file's artwork, unrelated to the dialog's `TargetFile`. The dialog has no way to say which source it is tagging. I will make the fallback a public settable `SourceArtwork` on TagService. The dialog will then set it to `ChapterMetadataManager.Shared.GetArtwork(file)` for `TargetFile`, or null when there is none. I prefer this to tracking per-file artwork inside TagService: the dialog already knows its target, and `OnAlbumArtworkChanged` and `SetUserArtwork` keep updating the same property, so a dragged-in image still becomes the fallback.

The target must be set in two places. One is when the dialog opens, right after `SetupSourcePicker`. The other is when the `SourceComboBox` selection changes, right after `SaveTagsTargetFileId` is assigned so `TargetFile` already points at the new file. Doing it when the dialog opens also covers the case where nothing is picked and `TargetFile` falls back to the most recent file.

The two artwork-fetch catch blocks currently swallow the exception. So a failed fetch leaves whatever cover was showing, probably the previous release's. I want a failure to count as no cover: call `UseReleaseCover(null)`. I will guard it with `_selectedReleaseId` matching the release being fetched, so a late failure for an abandoned selection cannot override the current release's cover.

Tests should pin down three things. With two sources loaded and the older one targeted, a coverless release shows the older one's artwork. Switching the picker changes that fallback. A throwing fetch restores the source artwork only while that release is still selected.